The point drones fly toward can't be placed from the scene the way the crate delivery target and missile launcher location already can. Designers want to position the drone target visually in the editor, so it stays aligned with the level layout without code edits.

GM already has a field called droneTarget that it uses as a Vector2. During Update it reads crateDeliveryTargetCoords and missleLauncherCoords from the x and y of scene Transforms. droneTarget is not set that way, so its value probably comes from a hard-coded number or is assigned somewhere else. I still need to check for any other assignment that would overwrite a value read from the scene. I'll follow the same pattern. I'll add a public Transform for a drone target marker and copy its x and y into droneTarget next to the other coordinate reads. That keeps a single, consistent way to set positions and puts no new logic into the drone movement code.

There are a few consequences. The marker has to be assigned in the inspector for every scene that uses GM. If it isn't, Update throws a null reference, just as it would for the existing markers. The position is read every frame in Update, so moving the marker while the game runs moves the target, and the z value is ignored. A test should place the marker somewhere and check that droneTarget matches its x and y after Update runs.